The nav strip and the MainPage helpers it calls still use names from an older carousel layout: ProductionTab, SetPendingCarouselPane, GetInnerCarouselCurrentChild, and the "CarouselRoot"/"OuterCarousel" guide-pane index methods. There is no carousel anymore, and the names mislead readers. They should describe what the code does now, the guide tab and its panes, with behaviour unchanged.

In MainNavStrip, each button's command records a pending pane and then calls TryNavShellAsync. For the Settings text, the pane index comes from the settings view model. Otherwise it comes from whether the shell is currently on ProductionTab. ApplyCurrentHighlight inspects GetInnerCarouselCurrentChild and marks "steps" or "check" from the type of the view model it finds. MainPage now swaps a single _panes array and reads BindingContext from the active pane, so talk of inner and outer carousels describes something that no longer exists. I am renaming rather than adding wrappers, so the stale names do not linger. The new names are GuideTab, SetPendingPane, GetCurrentPaneViewModel, GuidePaneIndexForViewModel and GuidePaneIndexForTab. The logic stays identical: the same condition on SettingsPane, the same 2/1/0 mapping, and the same fallback to 0 off the guide tab.

This is a rename across files. MainPage and MessagesPageViewModel carry the definitions. CurrentPageMessages becomes Steps, which means StepsPage must change too, and I rename its list as well. StartTests call the old accessor and need updating. I also tidy the leftover "funerals" loop variable and the MessageCategories route name while I am in there. The route rename probably needs a look wherever routes are registered. The existing navigation test should keep passing unchanged apart from the new names. It pins down that the Settings, Check and Steps taps land on the right view model.